A terminal assignment diagram placed in a drawing stays empty. It never lists anything. It should show the terminals of the chosen strip in the strip's own order under three column headings. The first heading is what is wired to the terminal's first side, the second is the terminal's number, and the third is what is wired to its other side. A slot with no terminal placed should still show the slot's number. This matters because the diagram is the document electricians wire a cabinet from, and an empty table is useless. On Mono the table's dialog also opens with an empty appearance tab.

At the moment `_f1334_` takes the list of components and returns it unchanged. Nothing fills the rows of a table component whose attributes carry a terminal assignment source (`_f172f_._f15f9_`). The diagram is placed and its source is set, but `_f12fc_`, which holds the rows, is never written, so nothing is drawn. The fix is to walk the components there. For each Table that has such a source I build the rows and then call `_f15cb_()` so the graphics are regenerated.

The strip comes from `idTable` by the source's id (`_f11f8_`). If that gives nothing, or gives a component with no `_e69_` strip data, I scan `idTable.Values` for a strip whose designation equals the source's name (`_f386_`). The id can go stale when a strip is recreated, while the name is what the user picked in the dialog, so this fallback is worth having. If neither finds a strip, the table is skipped rather than cleared.

The first row holds the headings, taken through `_c81_._f14bb_` so they are localized. After that comes one row per slot in `strip._e69_.terminals`, which keeps the strip's order rather than the order of placement. If a slot's `_f65_` points to a placed terminal, I show the terminal's own `_e68_.designation`; otherwise I show the slot's `_f180b_`. The first two connectors of the terminal give the two sides, and any more are ignored. Each side's target is worked out by following the connection. A potential is shown by its `_cd0_._f1ad4_` attribute, another terminal as strip and terminal joined by a colon, and an ordinary component as its designation plus the connector name if it has one. A junction (`_e67_`) recurses over its other connectors and joins the results with ", ". A visited table keeps the walk from looping around wire loops through junctions, and it is made fresh for each side.

The other part is the dialog. Under Mono, removing the reference tab while it is selected leaves the page that moves into its place hidden. So `tabPage1` has to be selected before `tabPageRef` is removed.

A test should put a ten-terminal strip XT in the drawing and place terminals 7 to 9 on a wire. It then places the diagram, picks XT and presses OK. It should check three things: there are 11 rows, the middle column of rows 6 to 10 reads 6 through 10, and the row for terminal 7 names V1. It should also assert that the appearance tab is visible. The test helper's menu invocation needs to accept no dialog filler, so that the terminal tool can be left and the diagram tool started.